In the Subject master form, a user can add subjects, but picking an existing subject to edit or delete does not work reliably. The fields may not load the stored short name, the caption may still say "New", and saving or deleting can fail with a "not supported" message. A user should be able to pick any subject, correct it in place or delete it, without creating duplicates or seeing errors.

The only test covering frmSubject today saves new rows. Nothing checks the edit path, where btnEdit opens the picker, the chosen record loads into txtSubjectName and txtShortName, and a later btnSave updates that row rather than inserting a new one. btnDelete is also unchecked. The likely fault is in how the form tracks the selected record: the loaded key or mode flag is probably not set after the picker returns, so save and delete run against the wrong state and the data layer raises the "not supported" message. I still need to look at frmSubject and the picker code to find which step breaks.

I want one test that walks the whole flow. It adds two subjects, picks the second one, and checks that the form shows the stored short name "AST" and that the caption no longer contains "New". It then changes the short name and confirms exactly one Astronomy row exists with ShortName 'ASY'. Finally it picks Robotics, deletes it, and confirms Robotics is gone while Astronomy remains. The caption and the shown value are captured before further clicks so later actions cannot hide a bad load. It also checks that the "not supported" message never appears.